When a procedure is added starting from a horse and saved, a second Save should be refused with the "select a horse/client" message. Today it is not refused, which risks duplicate procedures being recorded. Saving twice must not create a second copy.

ValidateForm is meant to refuse a save when neither a horse nor a client is selected. It checks `_horseIDs?.Length == 0 && _personIDs?.Length == 0`. If either array is null, that comparison is false, so the check passes. When a procedure is added from a horse, the horse handler sets `_horseIDs` but never sets `_personIDs`, which probably stays null. Once the save clears the horse, the validation lets the next Save through, and a duplicate procedure probably reaches the server.

I'll make the check treat a null array as an empty one, using `?? 0`. I'll also set `_personIDs` to an empty array in the horse handler, next to `_horseIDs`, so both selections are always defined together. Fixing only the handler would leave the null trap in ValidateForm for other paths. The test adds a procedure from horse #3 and saves once, expecting "Saved!". It then saves again and expects the refusal toast. It also checks that only one procedure with the matching comment exists on the server.